The business code in the Businesses namespace has become hard to read because of leftover noise. There are redundant casts, such as casting a double to double or an enum value to its own type. There is doubled parentheses around a string literal. And there are bare magic numbers where a clearer named value already exists, for example the raw tick count meant to be one second. This is a cleanup request. It should not change gameplay, collect timing, profit, cost or achievement progress, but the intent of each expression should be obvious to the next person who reads or changes it.

The business class carries a lot of cast noise. In calculateProfit the result of Math.Truncate is cast to double, but it already returns a double. In the per-second profit calculation, valuePerSec is already a double and is cast again. The net-worth achievement call casts AchievementIds.Businesses_Net_Worth to AchievementIds. In getCostForLevel, both the Math.Pow product and the lvl argument are cast to double. The icon animator check wraps "excite" in an extra pair of parentheses. None of these change the result, so dropping them is purely about readability.

The nextCollectTs reduction subtracts 10000000 times REDUCE_COLLECT_TIME. That number is the count of ticks in one second, and TimeSpan.TicksPerSecond says so directly and has the same value. I use it here and also in the tap-throttle setup in the other business file, where durationForNextTap is computed from the same literal divided by MAX_TAPS_PER_SECOND. Keeping both sites on the same framework constant stops the two from drifting. In that same file, the mass collector bonus animation is played with a bare 20. I would rather refer to a MASS_COLLECTOR_INDEX on BusinessLevelUpAnimHandler so the meaning travels with the number. That constant has to exist with the value 20.

I need to be careful about which casts I leave alone. In getCostForLevel, the (long) cast on areaCostMultiplier truncates, so it is not redundant, and removing it could change costs. The same applies to the (float) cast on TimeToCollect in the per-second calculation, which narrows precision. The (double) casts on baseValues.Profit, baseValues.Cost and CostMultiplier also stay, because they probably convert from non-double types. Passing lvl as an int to Math.Pow is just an implicit widening, so it is identical. The Math.Min overflow clamp after the cost computation is left as it is.

A test should pin down that costs, profits and timing come out the same. getCostForLevel should return identical values for a handful of levels and discounts, including a level large enough to hit the clamp. calculateProfit should produce the same Profit for fixed multipliers. The collect-time reduction should still subtract REDUCE_COLLECT_TIME seconds' worth of ticks. The tap throttle duration should stay one second of ticks divided by MAX_TAPS_PER_SECOND. Finally, the mass collector slot should still trigger the same animation index as before.